When I cancel the output-folder dialog during a conversion, the run stops but the form's buttons stay disabled, so I can't start another conversion without restarting the app. Cancelling the folder choice should end the run cleanly and give the buttons back.

In zh, once the size comes back through Invoke of xinxia, a FolderBrowserDialog is shown. If the result isn't OK, the method just returns. A comment there admits this skips sending -10000, and that value is the signal that re-enables the buttons. A normal run probably sends it through tianjia once the work is done. The cancel path never does, so the UI stays locked. The smallest fix is to send the same end-of-run signal on the cancel branch, this.Invoke of the yiny delegate with tianjia and -10000, before returning. That reuses the existing unlock path instead of re-enabling controls by hand from the worker thread, and I'll update the comment to match.

The test should disable the locked buttons and run zh on a background STA thread. It finds the dialog as the open form whose InvokeRequired is true, sets its DialogResult to Cancel through Invoke, and pumps events until the worker exits. Then it asserts every locked button is enabled.